Code that handles another hardware line (Comms.4, ResourceUseCalc) refers to that line's device types, hardware IDs and sample rates. Globales does not define them, so that code cannot build or compare against them. Give these values a home in Globales. Their numbers must not collide with any existing product ID.

Globales today holds the product IDs as Short constants. They run from the Hermes and Nemos models up to HERMES_M103 = 17 and NEMOS_N100_PLUS = 18 in the block I'm extending, and the SUB_ submodel constants follow. The other hardware line's code (Comms.4, ResourceUseCalc) expects device types, hardware IDs and a sample-rate type that exist nowhere in the module. I'll place the line's device types at 101–105 and its hardware IDs at 111–117. That keeps them out of the product-ID range, so something like DeviceNameToDeviceId or a CurrentDevice.ID comparison can't mistake one for a Hermes or Nemos model. A comment will say so.

The device types and sample rates become enums, because they are closed sets that callers switch on. The HWIDs stay plain Short constants to match the surrounding style. SampleRate's 64 and 256 sit in a Short-based enum, which holds them fine. A test should check that no new ID equals any existing product ID, and that the existing model selection tests still pass unchanged.